When a local DayZ server has no logs folder, ServerLaunch's start script sends -profiles to the server folder itself, so the RPT file lands there. The IdleMode readiness wait never looks in that folder. It misses "[IdleMode] Entering IN" and the wait never ends. Readiness detection should also work for servers launched this way.

Today LocalServerReady.ProfileRoots adds the server's profiles and logs subfolders as candidates. It then reads profile paths out of the launch scripts, for example PROFILES set in start.bat. It never adds the server root. When ServerLaunch starts a server that has no logs folder, the start script sets -profiles to the server folder, so DayZServer_x64.RPT is written right beside the executable. That log has no watched folder, so WaitIdleModeAsync only ever says "Waiting for server IdleMode…".

I'll add serverRoot as a candidate only when serverRoot/logs does not exist. That matches the condition the launch script uses. Servers that do have a logs folder keep their current list, and nobody starts watching the root for them. It goes after the profiles and logs entries and before the script-derived roots. The existing test therefore now expects [root, profiles] instead of [profiles]. I'll extend that test with a second wait that completes once srv/DayZServer_x64.RPT gets the IdleMode line. The srv2 case has a logs folder, so it should be unaffected.